When an "outras saídas" almoxarifado record is deleted, the stock reversal and the deletion of the record are not saved together in one consistent operation. Deleting an outgoing item should restore stock and remove the record as a single unit, so inventory stays correct.

In the delete path, I loop over the item rows and call GerenciadorEstoqueAlmoxarifado.AtualizaEstoque for each one, passing `Contexto`. The DeleteObject call right after uses `ListaBaseTela.Contexto as FrotaEntidades`. The comment just above the loop says the stock changes and the deletion should be written together. Because AtualizaEstoque gets `Contexto` and not the list's context, these are probably two different contexts. If so, the stock updates are tracked on one context and the removal on another. Saving one without the other would leave the stock and the records out of step.

The fix is to pass the same `ListaBaseTela.Contexto as FrotaEntidades` to AtualizaEstoque. Then the stock entries and the deletion sit in one unit of work and one save commits both. I still need to check that nothing after this point saves `Contexto` on its own, and whether the cast can return null. A test should delete a record with several items and check two things: the stock is restored for each piece, and the record is gone after a single save, with no stray changes left on another context.